The reminder test for idle online users fails whenever the idle user's recorded active time falls in an hour before 10. The expected time string has a leading zero on the hour, but the site apparently shows it without one. The test should pass at any time of day.

The test sets the idle user's ActiveTime in EOffice_OnlineUsers to 31 minutes before NOW(). It then reads that value back with DATE_FORMAT and '%H:%i:%s' into `leave`. The value is probably compared later against what the site shows when it sweeps the user out. MySQL's %H always zero-pads the hour, so an active time such as 9:05 comes back as "09:05:00". The site most likely formats the hour without padding, so the expected text never appears and the test fails only in the early hours. Because of the 31-minute offset, the window that triggers it does not line up exactly with the clock hour the test runs in.

I'll switch the hour specifier to %k, which gives the hour unpadded. %i and %s still pad minutes and seconds. Changing the format in SQL keeps the expected value in one place and avoids reshaping the string in C#. Midnight is worth checking: %k yields "0", and I still need to confirm the site prints the same. Nothing else in the test needs to change.